The internal class that holds an RSA key's parts has the generic name BinaryFieldSet and properties called Field1 to Field8. Nothing says which buffer is the modulus, which is the private exponent and which are the CRT values. The key encoders are moving to a key type with standard RSA member names. The holder's names should describe the key components so that callers can't mix them up.

Today the class is a plain holder. It has eight byte[] properties, Field1 to Field8, plus a bool flag and an empty constructor. There is no validation, everything starts null or false, and each getter and setter passes the same array reference. I will rename the type to RsaKey. The eight properties become Modulus, Exponent, D, P, Q, DP, DQ and InverseQ, in that order, which matches the PKCS#1 RSAPrivateKey field order. The encoders already read members like key.Modulus, and the export helpers now take an RsaKey.

I am renaming the public surface rather than adding an adapter. A wrapper would copy the same eight references into a second type for no gain. The private field1 to field8 backing fields and the flag property can stay as they are, because callers only see the properties. Behaviour does not change: nulls are still allowed, and references are still shared, not copied. Every caller that uses BinaryFieldSet or FieldN will need updating, and the compiler will list them. The main risk is a wrong mapping, for example swapping P with Q or DP with DQ, and that would still compile. A test should therefore encode a known key and compare the result with the expected DER for both the private and the public layout. It should also confirm that setting Modulus and reading it back returns the same array.